Several identifiers across the codebase are misspelled, for example the rating-prompt-shown constant in RatingAnalytics. The typos make the code harder to read and search. They should be corrected without changing behaviour, including the analytics event names that get logged.

In RatingAnalytics, the constant that holds the "RatingPromptShown" event name is spelled RatingWindownShown. HandleRatingWindowShown passes it to logger.LogRatingEvent. The typo is only in the C# identifier. The string value is what the analytics backend receives, and that must stay exactly "RatingPromptShown" so existing dashboards and event history keep matching. I'm renaming the private constant and its single use in the handler, and leaving the value untouched.

This belongs with a wider typo sweep. It covers InitAdNetorks, BaseHeigth, _btMoreGamgesStyle, StartBackgroundPuchAnimation, LoadLeardboard and the BottomButtom helpers. BaseHeigth and the BottomButtom methods are public or protected, so every caller and subclass probably needs updating too, and a project-wide search should confirm nothing still refers to the old names. For the rating change itself, the constant is private, so a clean build is enough. A test should pin down that showing the prompt still logs "RatingPromptShown".